The code that turns stored email rows into CRM message responses uses local names that say nothing about what they hold. The Outlook message fetched for a stored row sits in a variable called only by a numbered placeholder, and each reply built from the conversation thread has an abbreviation for a name. The analytics code that reads opened and closed counts has the same kind of numbered placeholder. These names make the mapping hard to follow and easy to confuse with the stored row. The names should say what each value is, and no behaviour should change.

When the fetch for a stored row returns status 200, the loop puts thread.Data into a dynamic local called message1. It reads ConversationId from it and fetches the conversation thread. It then copies Id, To, From, FromEmailAddress, Subject, ReceivedDate, IsDraft, BodyContent, HasAttachment and BodyPreview onto res, and sets IsIncoming by comparing userEmail with its FromEmailAddress. For each item in a successful thread response, it builds a CrmMessageListResponse called tRes, fills it from the item, takes EmailAccountId and EmailProvider from the stored parent row, and inserts it at index 0 of res.Threads. The logic works. The trouble is that message1 sits right next to message, the stored row, so a reader has to work out which one each assignment reads. The number suggests a second copy of the same thing when it is really a different object.

I am only renaming here. message1 becomes outlookMessage, because it is the provider's message and not the stored one. tRes becomes reply, because each entry in Threads is a reply in the conversation. In the analytics repository, data1 holds the opened and closed series from GetOpenedClosedGraphDataAsync, so I am renaming it openedClosed. I am not touching the field mapping, the status checks, the insert position or the IsIncoming comparison. Folding a behaviour change into a rename would make both harder to review, so those stay as they are.

I also considered a smaller step: put the mapping into a helper, since res and each reply copy almost the same fields. That would change how the code is structured, and the two mappings are not identical. Replies take no BodyPreview-independent fields from the parent except the account id and provider, and res also sets MyEmail. A helper would need to account for those differences, so it belongs in a separate change. Renaming the locals in place keeps this one mechanical.

For edge cases, these are local variables. Even though outlookMessage is dynamic, any use I miss still fails to compile as an undeclared name; only member access on the dynamic value goes unchecked at compile time. I still need to check that no other local called reply or outlookMessage is already in scope in this method, and no openedClosed in the analytics method. Otherwise the new names would clash or shadow. I will also search the rest of the repository for other numbered locals like these, since other files are being cleaned up the same way.

Because nothing should behave differently, tests should pin the current output. Given a stored row and a successful thread response, they should check that every field on res and on each reply matches the source. Replies should come out in reverse of the order the thread call returns them. IsIncoming should follow the exact string comparison with userEmail. For the analytics path, a test should check that series index 0 still sets ClosedEmailCount and index 1 sets OpenEmailCount, and that a null result still gives "0" for both.